On the Regulation 43 course registration screen (Đăng ký học phần), saving can break partway through. One case is when one of the selected class subjects never had its fee set. The students registered before the failure stay half-written inside a transaction that is never closed. Those rows keep their locks and the connection is not released, so later work on the same marks waits or fails. The user also gets no clear message. A failed save should keep nothing, release the database, and tell the user "Việc đăng ký học phần bị lỗi!".

Right now the save routine creates a SIM_SubjectMark object, calls BeginTransaction, and walks every row of dtbData. Depending on the row, it deletes old records, inserts new ones or updates them. CommitTransaction runs only after the loop finishes. If reading a row throws part way through, for example because a class subject has no fee value, the exception escapes the loop. Nothing rolls the transaction back. The inserts already made stay uncommitted but locked on a connection that is still open. The user sees an unhandled failure and not a message in the screen's own style.

The cause is simply that the loop has no guard between BeginTransaction and CommitTransaction. One alternative is to check every class subject for a fee before the transaction starts. That only covers the one known cause. Any other unreadable value would still leave the transaction open. So I'll wrap the whole loop in a try. The catch calls objSubjectMark.RollBackTransaction, reports "Việc đăng ký học phần bị lỗi!" through ErrorManager.Error, and returns false, which matches how the method already signals failure. The commit and the return of true stay where they are, after the guarded block.

Some edge cases. The failing row may come after several successful writes, and the rollback has to undo all of them, not only the row that broke. The loop also has early return false paths inside it. I am not changing those here, but whether they release the transaction still needs a separate look. A catch-all also swallows the original exception text. That is acceptable for the user-facing message, but the underlying cause is no longer shown to the user. If RollBackTransaction itself throws, the method will still fail loudly, which seems better than hiding it.

The test should reproduce the real scenario on frmRegisterClassSubject43. I'll set up a training level tied to regulation 43 and mark the book's class as IsRegulation43 with that level and training type CQ. Then I'll add a second subject and a SIM_Class_Subject row for it with no fee. I'll drive the level, type, year and semester controls, search, select every class subject, add all students, and save while answering Yes to the confirmation. The test should assert that the error text appears. It must also prove that no lock is left behind. For that, a DELETE on the book's subject marks runs with a short innodb_lock_wait_timeout, so it fails if an open transaction still holds those rows. A count of SIM_SubjectMark rows for both subjects should then be zero.

Cleanup goes in a finally block. It closes the form and removes the extra subject marks, class subject, subject and training level. That way a failing assertion does not leave data behind for other tests sharing the book's fixtures.